A local variable in the action bar setup is named aNonNullDrawable, yet nothing checks that the value returned by Resources.GetDrawable is non-null. That name misleads readers about a guarantee the code does not make. It should get an honest, neutral name, with behaviour left unchanged.

When the action bar exists, the code enables the home-as-up button and loads action_background through the obsolete Resources.GetDrawable, with CS0618 suppressed around the call. It passes the result straight to SetBackgroundDrawable and then calls InvalidateOptionsMenu. The local is called aNonNullDrawable, but no check backs that name. The method could return null, and the name suggests someone already confirmed it does not. I'm renaming it to aDrawable, which says only what it is.

I'm not adding a null check or moving to a non-obsolete API here. Either would change behaviour and widen the scope, and the pragma pair has to stay around the same call anyway. The rename touches only the declaration, the assignment and the one use. Elsewhere, a vague aLayoutParams1 becomes aTextLayoutParams in the same spirit. There is no runtime effect, so a successful build is enough verification.